WebViewTestObject is cluttered with explicit float casts on Width and Height when it builds its rect and the GUI matrix that flips the y-axis. The code should read cleanly without them, matching similar cast cleanups elsewhere, while drawing exactly as before.

The constructor builds `rect` from `this.Width` and `this.Height`, wrapping each in `(float)`. The drawing method does the same with `Height` when it builds the translation for `Matrix4x4.TRS`. That translation moves the origin to the bottom-left and scales y by -1, and the saved matrix is restored afterwards. The casts change nothing, because `Rect` and `Vector3` take floats and `Width` and `Height` probably already convert to float implicitly. They are noise, like the byte casts on the `Color32` arguments and the `ICollection<string>` cast on `core` that go alongside.

I drop the casts and leave everything else alone: the rect origin at 0,0, the flip matrix, the restore of `GUI.matrix`, and the "HALLO" box. If either property were a type with no implicit conversion to float, such as double, the compiler would reject the call rather than change behaviour, so the build is the main check. A test should pin down that `rect` still spans Width by Height and that the matrix's y-translation equals Height.